The try/catch that wraps the per-line parsing in the configuration file reader puts its braces on the same line as the keywords. The rest of the file puts braces on their own lines. This makes the block hard to spot and inconsistent, and I want it reformatted to the file's usual style with no change in behavior.

Inside the read loop, each line from sr.ReadLine() is split on arrVals and dispatched by key name. All of that sits in a try block, so a line that throws is reported through errCode, errString and LastErrorLabel, and the rest of the file is still read. The guard works. Only its layout is odd: "try {" and "} catch (Exception ex) {" are the sole same-line braces in this part of the file, so the guarded region is easy to miss when scanning. I'll move each brace onto its own line to match the surrounding Allman style.

I'm not reindenting the body inside the try. That would touch hundreds of lines and bury the real edit in noise. The catch body and the comment about SITESTATE ordering stay exactly as they are, and no logic changes. There is nothing to test beyond confirming that the file still builds and that a malformed configuration line is still reported and skipped.